The license service repository creates a brand-new HTTP client on every call it makes: fetching build artifacts, build info, the manifest list, a specific manifest and a build manifest, and the HEAD request on a download URI. None of these clients is ever disposed. During a busy deployment run this opens a new connection for almost every request and leaves sockets lingering, which can exhaust local ports and cause intermittent connection failures. All requests should reuse connections across calls and across repository instances, with no change to the URLs requested or to how responses are handled.

Every request method in LicenseServiceRepository follows the same pattern. It builds a request URL from GetLicenseServiceUrl(), creates a new HttpClient, wraps the URL in an HttpRequestMessage (GET in most places, HEAD for the download URI check), and awaits SendAsync. The client is never disposed, so its connection pool is dropped each time and cleanup is left to the garbage collector. Under load that means one TCP connection per request and many sockets sitting in a closing state. That is the usual cause of port exhaustion with HttpClient.

Wrapping each client in a using block would not help. Disposing an HttpClient closes its connections, and they still linger after close, so connections would still churn. A per-instance field would not help much either. The repository is cheap to construct and is probably created per operation, and it takes its configuration and license keys through the constructor. So I'm adding one static readonly HttpClient, SharedHttpClient, for the whole class, and each method takes its local httpClient from it. Keeping the local variable name means the surrounding code stays as it is. Bringing in IHttpClientFactory would be cleaner, but it means rewiring construction for callers, which is more than this fix needs.

A shared client is only correct if no per-request state lives on the client itself. That holds here. Each method creates its own HttpRequestMessage with an absolute URL, and none of them touches BaseAddress, DefaultRequestHeaders or Timeout. SendAsync is safe for concurrent calls, so parallel downloads can share the instance. The staging-versus-production URL choice and the license-key handling stay per instance and per request, so sharing the client does not mix repository configurations. The static client keeps the default timeout that each new HttpClient() had before. One trade-off is that a long-lived client holds pooled connections and does not notice DNS changes on its own. For a deployment tool that runs and exits this is probably fine, but it is worth keeping in mind.

Nothing outside this class needs to change, since the public signatures stay the same. Tests should confirm that calls made in a row, including calls from different repository instances and calls made at the same time, all succeed and return the same results as before. That covers the staging and non-staging URLs and the HEAD check returning null for the early-exit case.